Across the UI application-logic dialogs, many methods put their result into a throwaway local variable such as res, ret or result and return it on the very next line. This adds noise and makes simple factory and getter methods harder to read. The aim is a readability cleanup that leaves every method with exactly the same behaviour, including the UFS folder dialog code.

In this folder-dialog file, several methods follow the same pattern. The static show helper builds a UFFolderDialog, stores fd.show() in a local res of type FolderDialogResultOption, and returns it. getFirstFolder stores FolderOption.createNone() in fo before returning it. createMainPanel keeps panel.getHandle() in res. The list builder keeps the result of cf.createNewList(...) in res. None of these locals is read again, reassigned or passed anywhere else. Each one only repeats the declared return type, so the code is more verbose without adding any meaning. I am applying the same cleanup across the neighbouring manager and analysis dialogs, so this file should match them.

I will return each expression directly. I will not restructure anything further, such as collapsing the local fd in the show helper or changing getFirstFolder's unused parameter. Those changes would go beyond a mechanical cleanup and could hide intent. The constructor calls stay in the same order and the panel.add calls before getHandle are untouched, so evaluation order and side effects do not change. Since each expression already has the method's return type, no casts are needed. No test should need new assertions. The existing dialog behaviour must stay unchanged, and a clean build is the main check that no types shifted.